When GSTR offset liabilities are paid from the electronic cash ledger, the paid figures can claim more cash than is actually held. A short balance such as 250.50 against a payable of 400 is reported as 251 paid. When cash covers a payable, the balance passed on to the 30002 row keeps fractional paise that no longer match the whole-rupee amounts already paid. Every paid figure should be in whole rupees and never exceed the available cash for its head. The cash left for the 30002 row should be exactly what remains after those whole-rupee payments.

Today each of the ten cash heads (CGST and SGST for tax, interest, fees, penalty and other) is copied unrounded from ItcCashBalDetails, with a null object leaving everything at zero. For each head with a positive payable there are two branches. If cash is at least the payable, the paid field is the payable rounded with MidpointRounding.AwayFromZero, and cash drops by the unrounded payable. Otherwise the paid field is the cash rounded the same way, and cash is set to zero. The existing comments describe both outcomes: 1000.40 against 600.60 pays 601 and leaves 399.80, and 250.50 against 400 pays 251.

The problem is that rounding is applied to what is paid but not to what is held. In the short branch, rounding the cash up can report up to half a rupee more than the ledger contains. In the covering branch, a cash balance only slightly above the payable, say 600.70 against 600.60, passes the comparison, pays 601 and still leaves 0.10 behind. The remainder handed on, probably to the 30002 pass, is computed against a payment that never happened at that precision.

My fix is to take each balance in whole rupees, rounded down with Math.Floor, when it is read, and to reduce cash by the paid amount actually written rather than by the raw payable. Once cash is a whole number, the short branch's Math.Round of it is the cash itself, so paid equals the balance exactly. In the covering branch, a whole-number cash that is at least the payable is also at least the payable rounded up, so the rounded paid figure can never exceed it and the remainder stays a non-negative whole number. I prefer this to capping paid at cash only in the short branch, because that would still carry fractional cash into the 30002 row. Rounding the balance to nearest instead of down would bring back the overstatement. Moving everything to decimal would touch far more than this method needs.

Edge cases need care near the boundary. With 600.70 against 600.60, the floored cash of 600 now falls into the short branch and pays 600, not 601. That is the intended outcome, since 601 is not available. A payable of exactly 600.5 against cash of 601 pays 601 and leaves zero. A null balance object still writes nothing, because every cash figure stays zero and no guard passes. Negative ledger balances, if they can occur, become more negative after flooring. How those reach the short branch deserves a separate look.

The payable locals that are reassigned afterwards, such as itcTaxPayableCgst in the covering branch, stay as they are. The existing comment notes they are not read again on this row, so they do not affect the output. I also need to rewrite the comments so the examples show 1000 leaving 399 and a 250.50 balance paying 250, and add a note where the balances are read that they are taken in whole rupees, rounded down. All ten subtractions have to change the same way, casting the stored paid value back to double.

Tests should pin down several cases. A balance of 1000.40 against 600.60 should pay 601 and leave 399 for the 30002 row. A balance of 250.50 against 400 should pay 250 and leave the later row nothing for that head. A balance of 600.70 against 600.60 should pay 600. A payable of 600.5 with cash of 601 should pay 601. A null balance should leave every paid field unwritten. Checking one CGST and one SGST head from different categories guards against a missed subtraction.